The policy editor code around the group calculation and the change-property rules is harder to read than it should be. A variable for the member groups per group has an unclear name, and each handler copies a form list view into a throwaway local before passing it on. The shared helpers call that parameter DataView, which reads like a type rather than the list the selection comes from. Strings already of type string get a redundant ToString(), and a comparer is kept in a local only to be used once. I want this tidied with no change in behaviour, so the next person can follow it.

The group calculation reads iinputGroupMemberGroups.Value into iNetemallsMaxMembership. It then uses that value as the base of System.Math.Pow, summing successive powers until iMemberCount passes iMaxGroups. Going by the input it comes from, the value is the number of member groups in each group, so I'm renaming it iMemberGroupsPerGroup. The old name is unclear and hides what the loop computes. Only the name changes. The non-zero guard on both operands, the loop and the decrement of iDeepLevel stay as they are.

In the change-policy section, four handlers each declare ListView DataView and assign it lvChangeProperties or lvChangePropertyList before calling ChangePropRules. The local adds nothing, because the field is the same reference. I'll pass the field directly. Those handlers are lvChangeProperties_DoubleClick, butChangePropAddProperty_Click, lvChangePropertyList_DoubleClick and butChangePropModProperty_Click. Inside ChangePropRules and DeletePropRules the parameter is also called DataView. That clashes with the type-like naming and says nothing about its role. The method reads the selected row's column 1 text from it and matches that against lvChangeProperties, so the name sourceList fits. Both helpers still require exactly one selected index, and both still compare SubItems[1].Text, so the matching rule stays the same.

Several places call ToString() on values that are already strings. These are txtChangeSecurityProperty.Text, txtChangeSecurityName.Text and the subitem text passed to the FrmChangePropertiesDialog constructor. Dropping the call keeps the same string, and the assignments to ChangeSecPropertyName and ChangeSecPropertyValue behave as before. One difference is possible only if Text could be null, where ToString() would throw into the surrounding catch. For WinForms Text properties that shouldn't happen, so I'm treating it as not applicable. The two sorts of ChangePropertiesList keep an IComparer<Lib.ChangePropertyAction> local just to hand it to Sort. Passing a new Lib.ChangePropertyActionCompare() inline gives the same ordering.

I considered going further, for example collapsing ChangePropRules and DeletePropRules' shared lookup loop into one helper. That would move logic and touch the addProperties flag, which guards the checked-change handling while the view is rebuilt. I'd rather keep this to a rename-and-inline pass that's easy to review. The partial class elsewhere has the same handlers and the same DataView parameter, with locals named Active and iCount. It gets the same treatment so the two stay consistent: sourceList, bContains and iNumber. Other forms get matching small cleanups too. Those are the ADPicker call, the message-line reader's parameter and error text, the advanced-value split in the properties dialog, and the group counter labels that add the policy counts directly. The counter labels need a look, because their old comment tied Convert.ToInt32 to error 10079. Removing the conversion only makes sense if those policy properties are numeric, and I should confirm that.

Edge cases are few because nothing semantic should shift. The Pow loop still returns nothing useful when either operand is zero, since the guard is unchanged. The selection checks still ignore multi-select. Error codes and log messages in every catch block stay identical, including the duplicate 20419 used by two handlers. I'm not renumbering it here.

For tests, the depth calculation for a few member-group and max-group pairs should produce the same iDeepLevel as before, including a zero input. For the property rules, selecting a row in either list and invoking add or modify should open the dialog with the column 1 name. Deleting should remove the matching rule, and the rebuilt list should come out in ChangePropertyActionCompare order. The security property and value text boxes should still store exactly what was typed.